The paged data cache misbehaves in several situations. When no page holds a requested key, a new page can get a number that clashes with one still in use once older pages have been dropped. Paging beyond capacity may also discard the wrong page. Removing a child row leaves it listed under its parent. Clearing a page keeps a stale reference point, and clearing all pages keeps an active page that no longer belongs to the collection. Page numbers should stay unique, the pages should stay within capacity, and cleared state should start fresh.

When the active-cache lookup fails, the collection builds a new DataCache and adds it to masterCacheList under the key masterCacheList.Count. Once a full master has dropped a page, Count no longer tracks unused numbers and can equal a key that is still present. I want a running counter field that only ever increases, so every new page gets a key that has never been used. The two-argument Add on the ordered dictionary always appends, but it leaves movingForwardDirection as the last caller set it. A purge on a full master can then drop the tail, which is the page I just added, instead of the head. Add should record forward direction itself, because an append is a forward move.

Remove always unlinks from m_list, even when the link hangs under a parent. For a child row that is the wrong list, so the child stays in its parent's ChildRecords. I unlink from linkItem.Parent.ChildRecords when there is a parent and from m_list otherwise. OnClear empties m_linkToKey and m_list but keeps m_referencePoint, which then points at a link that is gone. It should be reset to null. Likewise ClearAll should set activeCache to null, because it disposes every page. How the active page gets re-established after that still needs a look.

Tests should check several things. A removed child is no longer returned by GetNextRecord from its parent. After clearing a page and adding new rows, MoveReferencePoint works and lands on a new row, probably counted from the start. Two misses in a row on a full master keep the page made on the first miss and drop an old one. After ClearAll, rows written through ActiveCache are found by Contains.